Backups of car codings don't hold up for long values. A backup saves each coding as a number, so a coding longer than 8 bytes either can't be stored faithfully or ends up empty, and restoring it writes back something other than what the unit held. Backups should keep the exact bytes read from each address, and a restore should write those same bytes back and report, line by line, whether the unit accepted them. Separately, removing a backup blocks the screen while the list is saved. It should finish without freezing the page.

Today BackupCodings writes one line per coding as header, address, length and State.Coding, which is the value read from the unit folded into a long and printed in decimal. That only works while the value fits in 8 bytes. With ReadState now leaving Coding null when the reply carries more than 11 bytes (more than 8 data bytes), such a line would have an empty last field. Restore then rebuilds a CodingState from that number and length and hands it to StateService.SaveState, so the number is the only thing it can send back. State.Hex already holds the raw bytes as read, so I store that field instead. On restore I pass header, address and hex straight to StateService.Write, the same path SaveAsFile and the Volvo dashboard procedure now use. This keeps every write going through one place, and the bytes are sent exactly as read, with no round trip through a number. The length field stays in the file and still fits the doc comment, but restore no longer needs it. The result line format, "header address = value" plus the refusal or OK when writing, stays the same, so a dry run with write false still lists what a backup holds.

One edge case needs a decision: backups written before this store a decimal number in the last field, and the new restore would send that text as hex. I still need to look at how those older files should be recognised or handled.

RemoveAndSaveBackup currently calls SaveBackupListAsync().Wait() from a UI handler, which blocks the page and risks a deadlock on the synchronization context. I make it return a Task and await the save, and the caller in the backup page has to await it before it resets ItemsSource.

Tests should pin down three things. A coding longer than 8 bytes should back up and come back through Restore with identical hex. Restore with write false should list lines without writing. The backup list should be saved before RemoveAndSaveBackup completes.